In the loop that builds structure member items, the loop variable is called `mbType`, although it holds a full member definition (index, address, name, kind, description), not a type. The name misleads readers and should describe what it holds. Behaviour must not change.

The code collects the `chTags` entries that are `Tag6NodeType.Var` nodes with the same `Ordinal` as `tagDef` and a non-null `Index`. It sorts them with `structureMembers6Comparer`. It then builds a `CItem6` from each one and adds it under `ct` with `addLeafNode`. Each element supplies index, address, name, description, kind, element type, update rate and extended description, so it is the definition of a structure member. Calling it `mbType` suggests it is just a type, and that hides what the constructor arguments mean. Renaming it to `memberDef` matches the surrounding `tagDef` naming.

The rename is local to the loop body, so nothing outside it is affected and no other file needs to change. I need to replace every occurrence inside the loop so the block still compiles with identical arguments in identical order. No new test is needed. Existing tests of structure member generation should still pass unchanged.